Moving a folder onto a destination that already has a folder of the same name is refused today. Users want the move to merge into the existing folder, with every colliding file name decided individually in Operations. The in-app help text must describe this behaviour accurately.

The help paragraphs built in LocalTerminalSession describe the move key (sixKey) as renaming by identity on one mount, or copying, comparing every byte and deleting each source by identity across mounts. The paragraph ends with "Folder merges are refused." Once the move pipeline in other files learns to merge a folder into an existing same-named folder, that sentence becomes wrong. I plan to replace it with a sentence saying the folder merges into the existing folder and that each colliding file name is decided in Operations. The rename-by-identity and copy-compare-delete description stays as it is, because the merge behaviour does not change it.

The text change depends on the merge logic and the per-name collision prompts, and those still need to be written or checked elsewhere. The F2 rename paragraph still says occupied names are refused. That is a separate flow, so I leave it alone. Any test that compares the help output verbatim has to expect the new sentence. The merge tests should pin down that a same-named destination folder is merged into and never replaced, and that each file-name collision goes to Operations for a decision.